The level certificate and the level card fail or come out wrong in two cases. If a member was saved without a birth date, making the certificate crashes. It should make the certificate and leave the birth line blank. If a test is deleted and entered again with an earlier date, the card's tries come out in the wrong order. Its "시작일" also shows a later date than the member's real first try. The card should keep each level's tries in date order and show the earliest date as the start. Both downloads should behave the same way.

The birth date crash is simple. When building the certificate, the code reads qry.MCust_Bir.Length, and that throws when MCust_Bir is null. A member saved without a birth date probably ends up with null there. I'll use a null-conditional check (MCust_Bir?.Length == 10), so birdate stays empty and the cell is blank. The same pattern in the other controller (t1.MCust_Bir) needs the same fix.

The card bug comes from chaining OrderByDescending(MCT_Level).OrderBy(MCT_Date).OrderBy(MCT_No). Each OrderBy replaces the previous sort, so the rows end up sorted only by MCT_No. A test that is re-entered gets a higher number than later tries, so it shows up out of order. The start date is taken from the first row visited, which is then the wrong one. Switching to ThenBy restores level-descending, then date, then number. But the first row after that sort is the highest level, not the earliest try, so the start date still wouldn't be the member's first date. For that reason I'll take Min(MCT_Date) over the member's trains once and use it for "시작일". This relies on MCT_Date having a date format that sorts correctly as a string, which the Substring slicing already assumes. The same query exists in the other controller and needs the same fix. Tests should check, from both screens, that a member with no birth date gets a blank J13 cell on the certificate. They should also check that after re-entering a try earlier, the card keeps every try in order and shows the earliest start date.